The session client code has readability noise: a misspelled local variable (stremingWork) in the work-dispatch loop and casts that add nothing to some calls. This is a cleanup with no change in behaviour. Future readers should not trip over the typo or wonder why the casts are there.

The setup path reports a successful sign-in by calling the callback with a new AsyncEndedEventArgs<string>. It passes (Exception)null as the error and the identity's ticket as the result. The cast looks like it was meant to pick one constructor overload over another. Dropping it is only correct if the call still binds to the same constructor with a plain null. I probably need to confirm that AsyncEndedEventArgs<string> has no other two-argument constructor that could also take null first and a string second. If it did, the call would become ambiguous or bind to the wrong overload. The compiler will catch ambiguity, but it will not catch a silent rebinding.

In the dequeue loop, the result of casting a work item to IStreamingSessionWork is stored in stremingWork. It is used in the null check and in the Enqueue call to the streaming session. Renaming it to streamingWork in both places is purely local. The same tidy-up applies to redundant (long?) casts on offset and count in the download enqueue methods. I keep the (long?)null casts there. No new test is needed: the existing sign-in and download tests should pass unchanged.